The call-state handler OnCallStateChanges starts by copying its bIsOutgoing and stateReason parameters into the locals _bIsOutgoing and _stateReason, then reads only those copies. The copies do nothing: each is assigned once and never changed. They make the handler harder to read, and a reader may think the copies exist for a reason. This is part of a wider cleanup that removes dead locals and redundant code across the project. The handler should read its parameters directly, and every call state must behave exactly as it does today.

OnCallStateChanges takes remoteDisplayName, state, stateReason, callType and bIsOutgoing. It copies bIsOutgoing into _bIsOutgoing and stateReason into _stateReason at the top, and from then on only reads the copies. They are used in these places: the outgoing-Proceeding-Idle check that hides the settings menu through Invoke, the Connected-Idle check, the Disconnected-LocalDisconnect branch that does nothing, the Offering-Idle branch, and the RemoteDisconnect/LocalRejected test inside the general Disconnected branch. Neither copy is ever reassigned. Both are value types, so a copy gives no protection against the value changing underneath. They are pure noise.

The fix is to delete the two locals and use bIsOutgoing and stateReason wherever the copies were read. I considered going the other way and also copying state, so that every value is handled the same way. That only adds more of the same clutter, and the sibling cleanup in the other file goes the same direction: it drops `int Msg = m.Msg` in WndProc, `paramSend` around wpSendINFO, and unused exception variables.

Behaviour has to stay identical. The branch order matters most. Disconnected with LocalDisconnect must still hit the empty branch first, so it never reaches the generic Disconnected branch. Every comparison against the RvV2oipCallState and RvV2oipCallStateReason casts stays exactly as written; only the variable names change. Nothing else in the method refers to the underscored names as far as I can tell, but I will search the whole method body once more before removing the declarations, so the build does not break on a leftover reference. I am leaving the empty LocalDisconnect block and the comments alone, because reshaping that control flow would be a separate change.

There is little to test beyond compiling and checking that dispatch is unchanged. A test feeding combinations of state, stateReason and bIsOutgoing should pin down three things. First, only an outgoing call in Proceeding with Idle triggers hideMenuSettings. Second, Disconnected with LocalDisconnect takes no action. Third, RemoteDisconnect and LocalRejected still enter the disconnect handling. These handlers probably depend on the UI instance and a message loop, so a manual call run may be the practical check.